Granting a permission field to a profile corrupts the stored permission value if that field is already set. Each profile part, view or edit, is supposed to be a set of bit flags, but granting the same field twice, or a field that overlaps bits already present, produces wrong or spurious permissions. Granting a field should be idempotent and never alter any other field's bits.

Right now the method that sets a permission picks a part (1, 2 or 3) and an edit/non-edit flag. It then adds fieldValue to the matching stored value, such as _PartOneProfileValue or _PartTwoProfileEditValue, with arithmetic addition. These values hold bit flags. If the bit for fieldValue is already set, adding it carries into the next higher bit. That clears the intended flag and turns on an unrelated one. Addition only behaves correctly when the bit starts out clear, and callers probably cannot guarantee that.

Replacing the addition with a bitwise OR in all six branches makes setting a flag idempotent and keeps the other bits as they are. Adding a guard check before the add would also work, but OR states the intent directly and also handles a fieldValue that spans several bits where only some are already set. The other parts of the switch stay as they are. Any matching removal or revoke path probably needs a look to confirm it uses AND-NOT, not subtraction. A test should grant the same field twice for each part and mode and check that the value holds exactly that bit, with no neighbouring bit set.